The Lightning Storm ability code wraps nearly every config value it reads in an explicit float cast: the energy drain period, strike range, strikes per second, the infused AoE chance and the AoE radius. These casts add clutter to the arithmetic and make the damage, timing and range logic harder to read. They also suggest a type conversion that may not be needed. I'd like the ability's code tidied so these values are used directly, with gameplay behaviour staying exactly as it is now: same damage, cooldown, energy drain, strike rate, ranges and infused-proc chance.

Throughout the ability, each setting is read as something like `(float)LightningStrikeRange.Value`. This happens when the ability sets `EnergyDrainPeriod` in setup, when it calls `Character.GetCharactersInRange` for the strike range and the infused AoE radius, when it tests `InfusedChanceToInflictAoeDamage.Value / 100f` against a random roll, when `Execute` and the update path set and advance `lightningStrikeTimer` by `1f / LightningStrikesPerSecond.Value`, and when `GetDamagePerSecond` multiplies by the strike rate. The casts make these lines noisy. They are probably redundant, because the config entries very likely already hold floats. I still need to confirm how they are declared.

If the casts are simply dropped, I want to be sure no expression changes meaning, even if one of the entries turns out to be integer-typed. Every use already has a float on the other side or a float destination. `EnergyDrainPeriod` is a float assignment. The range arguments go to a float parameter. The chance is divided by `100f`, not `100`, so it can never become integer division that truncates to zero. The timer uses `1f /`, and the DPS is a float product. In each case C#'s implicit numeric promotion yields the same float result the explicit cast did. So the cleanup gives the same results whether the entries are float or integer-typed, and I don't need to touch their declarations.

I'm not changing the config types or adding helpers, because the goal is readability, not restructuring. Replacing the casts with local variables would add lines without real benefit. The one spot to watch is the chance comparison. If anyone later "simplifies" `100f` to `100` with an int-typed entry, the proc chance would silently collapse. Keeping the float literal guards against that. A strike rate of zero would still divide by zero and give infinity, exactly as it does now; this change neither introduces nor fixes that.

Nothing outside this file should need edits, since the values and their semantics are unchanged. For verification, a test or manual check should pin down that `GetDamagePerSecond` still equals `GetDamage()` times the configured strikes per second. It should also confirm the strike timer interval is still the reciprocal of that rate, and that a mid-range chance setting such as 50 is still read as a fraction and doesn't truncate to 0. Beyond that, the project building cleanly and the ability behaving identically in game is the main confirmation.